The field that holds the decoded HART response-code table has an unclear name, mueeResponseCode, which does not say what it holds. The same goes for the flag bres in the StartAlways dataset check, whose meaning only shows up by reading the whole method. Please give both clearer names so the response-code lookups and the validation result are easier to read and maintain. Nothing about runtime behaviour should change. The same messages must still be looked up for the same codes, the same enumeration must still be chosen per software revision, and the dataset check must still return the same results.

The field is an Enum_struct array filled by dtgItems.GetEnumerationData. It uses "enmResponseCode" on the newest branch, and "enmResponseCodeV2V1" both when intSoftwareRev is at least 20 and in the final else. In this file, two loops walk that array and compare intResp against each entry's Value. On a match they fetch the entry's sString text from the "DRAVEVIO DTM TZIDC-HARTResources" resources. The name mueeResponseCode is unclear, and it hides that the array is a list of code/text entries. So I'm renaming it to responseCodeEntries. In the dataset check, bres starts true and is set false whenever a range test fails. blnPassed says that directly and matches the bln prefix style already in use.

This is a pure rename, so I'm not touching how the loops work. In the communication-error path the code still comes from intRecResponse[2], and an empty strErrorMessage on no match still means no dialog in the tolerant branches. In the other path it still comes from intRecResponse[1]. The range bounds in the check stay as they are: 0 to 20, 0 to 200, and 4 to 20 for the read-back limits. Changing any of that would mix a behaviour change into a naming cleanup.

There is one judgement call. The DebugTrace.LogError text still contains the literal "intResp == mueeResponseCode[i].Value :-)". I'm renaming only the identifier in the concatenation and leaving the string literal alone, so log output stays identical for anyone grepping traces. To make it compile, I have to rename the declaration, the three assignments in the revision branches, and both lookup loops here. Other places in the project that read mueeResponseCode probably exist and still need a look. The compiler will catch any I miss, because the old name won't resolve.

A test should pin down that, for each software-revision branch, the enumeration loaded is unchanged. For a given response byte, the lookup should yield the same resource string as before, and a non-matching code should leave the message empty. For the dataset check, values just inside and just outside each bound should return the same true/false result as before. That includes a read-back limit of 0 failing while a lower range of 0 passes.